Go to Position (Ctrl+G) needs test coverage for projects that use a projected coordinate system. When a user in a UTM 17N project types a latitude and longitude such as "36.1, -81" and accepts, the view should end up centred on that geographic point. Nothing currently checks this, so a mistake in converting between geographic and projected coordinates could slip through unnoticed.

The existing GridPlus tests drive the form through helpers like View, WhenUp, Call and Get, and nothing shown exercises GotoPosition once a non-geographic coordinate system is set. I want a regression test that switches the form to WGS84_UTM(17, true) through SetCoordSys, sets a view near 500000, 4000000 in that projection, and then runs GotoPosition. WhenUp catches the dialog when it appears, puts "36.1, -81" into its single TextBox and clicks its AcceptButton. The test assumes the dialog has exactly one text box and parses latitude before longitude. If either assumption is wrong, the test should fail loudly.

To check the result I take the viewer's Bounds and transform them with the form's _fromViewer transform, so the centre comes out in project UTM coordinates. I compare that centre with Cartography.Transform of (-81, 36.1) from WGS84 to UTM. The ordering there is x = longitude, y = latitude. I allow a 50 m tolerance, because transforming a whole rectangle and taking its centre is not exactly the same as projecting a single point.